The forecast window shows no weather icons when the application runs on Mono on Linux or macOS, and Image.FromFile throws for the first icon it tries to load. Each icon path is built by joining the program folder with a string that has a Windows backslash baked in before the file name. On Unix that backslash is an ordinary character, so the path points at a file that does not exist. The forecast should load its icons from the weather folder beside the executable on every platform. This lets the whole main window, forecast included, run and be tested off Windows.

In the forecast form, each of the six places that set an icon does the same thing. It takes field 1 of a split row, trims it, and builds the path as Path.Combine(pulsePath, "weather\\" + toimgurl), then passes that to Image.FromFile. The six are today, tonight, tomorrow day and night, and the day after day and night. On Windows the backslash is the directory separator, so this works. On Mono under Unix the separator is '/', so "weather\foo.png" is read as one file name with a backslash in it, directly under pulsePath. That file isn't there, Image.FromFile throws, and the form never gets past its first icon. Nothing checks for the file first, so the failure appears as an exception rather than a blank picture.

The fix is to give Path.Combine the folder name and the icon name as separate segments, Path.Combine(pulsePath, "weather", toimgurl), so the runtime inserts its own separator. I could use Path.DirectorySeparatorChar in the concatenation, but the three-argument overload is shorter and reads as intent. Replacing the backslash with a forward slash would also work on both platforms, but it hard-codes an assumption again. An icon name that came with its own leading separator would make Path.Combine drop the earlier segments. The data supplies plain file names, so I am leaving that case alone.

The main form builds the small weather icon the same way from Application.StartupPath with @"weather\" + str3, so it needs the same change. Its comment says "weather\", and that should become just "weather" so it no longer implies a Windows separator. The same Mono run brings up other issues in that form. FormClosing fires again through Application.Exit. A CenterScreen window gets repositioned after Load and leaves the saved point. The tab Selecting handler reads SelectedTab instead of e.TabPage. Those are separate fixes, but they belong to the same effort of getting the main window to behave off Windows. Any other place in the project that builds paths with a literal backslash still needs a look.

For tests, the fixture should copy the weather icons into the folder Application.StartupPath reports for the test host. That puts them where the forms look. A test should then open the main window and check that imgW has a BackgroundImage. It should also open the forecast from the icon and assert that an icon such as imghw2 is set, along with the label texts. Running those tests under Mono on Unix is what shows the separator problem is gone.